Level-type checks across the game compare ChLevelType against bare integers: 0 for the normal endless run and 1 to 6 for the challenge kinds. That makes the meaning of each branch hard to read and easy to get wrong. The checks should use named level types, and behaviour should stay exactly the same.

In LevelComplete, both the constructor-like setup and StartChangeMap branch on ChLevelType == 0 to tell a regular run from a challenge. The regular branch stores and later adds the bonus score and advances skin, road and camera. Otherwise the code shows an interstitial and ends the challenge. The same magic 0 turns up in RevivePanel, GameManager, DataCounter and PlayEndless's ChallengeInfo constructor. ChallengeText compares against 1 through 6, and BulletManager compares against 1. I'm comparing against LevelType.Endless here and using the matching names elsewhere, so the intent is visible at every call site.

The main risk is that the named values don't line up with the old integers, especially if anything persisted or serialized still holds ints. Endless has to equal 0, and LimitedBall through Combo have to keep 1 through 6. This probably means ChLevelType and the ChallengeInfo constructor parameter take the enum type, and any remaining integer comparisons need to be tracked down. A test should pin down that an endless run still adds the bonus, while any other type ends the challenge.